When logging in to the multiplayer server fails, the error is built and shown in two separate places: once when the login call reports failure and once when the follow-up work after a successful login throws. Both should go through one shared login-failure path so they stay consistent and the handler can be managed by name.

Right now MultiplayerManager subscribes to NakamaManager.Instance.onLoginFail with an anonymous lambda that wraps the message in a ServerException with ErrorCode.Login and passes it to ErrorHandler.Instance.ShowError. The catch block in OnLoginSuccess builds the same exception from e.Message by hand. Two copies of the same construction can drift apart. Also, a lambda can't be unsubscribed later, because I have no reference to it. That matters for a MonoBehaviour that subscribes to a long-lived singleton's event.

I'll pull the body into a private method that takes the message string. That method is the onLoginFail subscription, and the catch block calls it too. This keeps both paths identical. A named method is better than keeping the lambda in a field because it can be reused directly and read more easily. I'm not adding the matching unsubscribe here, but it is now possible. Other files may also rely on how login errors surface, and that still needs a look. A test should check that both an onLoginFail event and an exception in OnLoginSuccess produce a Login-coded ServerException carrying the original message.